Mixing two colours in quick succession gives the wrong result. Adding yellow and then red should give orange (1, 0.5, 0), but the petal comes out pinkish (1, 0.5, 0.5). The mix should depend on the liquid's actual current colour, not on whatever the display shows partway through a fade.

Right now MixColor reads its starting colour from _resultRenderer.GetColor(). That is the colour currently rendered. When a new colour has just been added, the renderer is probably still fading toward it, so the value it returns is some in-between shade and not the real mix. In the test that paints yellow then red, the red gets averaged with a colour that is still near white rather than yellow. That gives (1, 0.5, 0.5) instead of (1, 0.5, 0).

The fix is to base the mix on _resultColor, which appears to hold the target mix. The averaging itself stays the same: the red, green and blue channels are each averaged with the added colour, and alpha is forced to 1. I still need to check that Mix sets _resultColor before any fade starts, and that its initial value fits the first mix. The comment needs a new example too. The test expectation changes to (1, 0.5f, 0, 1) for yellow then red, which pins down that a fade in progress can no longer affect the result.